Converting a single VB file in a silent run, with no main window open, should not depend on the form. The conversion should finish with no failure and write the C# output. Today the progress wiring reaches for the main form and breaks when there isn't one.

ConversionRunner sets up the job's progress handlers by building System.Progress objects straight from method groups on AppState.MainForm (SetStatus, SetCurrentFile, SetProgressValue, SetProgressMaximum). Making a delegate from a method group on a null target throws at once, so a silent job with no form dies before any conversion starts. Checking AppState.IsSilent before setting up the handlers would also work, but it splits the code path. I'd rather wrap each call in a lambda with a null-conditional on MainForm. Progress then quietly goes nowhere when there is no window, and each report still reads the form at the time it is handled. The Progress objects are still built at this point, so the comment about the captured synchronization context still applies.

The test should clear MainModule.frmMain and restore it in a finally block so other tests keep their window. It then writes a small VB module with a Twice function and calls ConversionRunner.ConvertVbFile. It asserts that the job's Failure is null and that Tools.cs contains "return n * 2;". I assume frmMain is what AppState.MainForm returns, but that link still needs checking.